When a request's result handler starts another request, the effects the listener applied for the first request are still in place and are then undone at the wrong time. The UI can end up in the wrong state, for example menus left disabled. Listeners should be told a request is complete before its result reaches the handler.

At the end of the worker's run, the code waits for cancelTold and calls listener.Cancelled on a cancel. Otherwise it calls Exception if an exception was caught, or Complete. Subclasses such as the XML request hand their result to the callback inside Process, after their own IsCancelledProcess check. So the callback runs before Complete. A request the callback starts is initiated while the old request's listener effects are still applied, and the late Complete then probably clobbers the new request's state. Reordering the listener calls alone cannot fix this, because delivery is buried in Process. I will split it into a new abstract Deliver step. The base class calls it only on the non-cancelled, no-exception path, right after Complete. The cancelled branch now returns early.

There is one edge case. If Deliver throws, I catch the exception, store it, and then report Exception. Such a listener sees Complete followed by Exception, and the listener documentation should mention the new ordering. The XML request keeps the response text in a field and delivers it in Deliver. Every other subclass probably needs a Deliver too. Tests should pin the event order as initiated, complete, delegate. They should also check that menus are all enabled once a chained load settles.